The file-choosing tests keep a private helper that drives the open-file dialog by setting its FileName and calling the FileOk handler. The new serial-port update tests need to pick a file in exactly the same way. As things stand, that means a second copy of the helper. Picking a file should be something any UI test can do through the shared form runner, so all test classes simulate the dialog the same way and the logic lives in one place.

Right now this test class has a static Choose(FormRunner ui, string path). It sets FileName on the form's openFileDialog1 through ui.Get and invokes openFileDialog1_FileOk with a fresh CancelEventArgs, which is the only reason the file imports System.ComponentModel. Three tests use it: the bin path/size test, the hex conversion success test, and the checksum-failure test. The IAP tests I'm writing need the same step right before btn_Update_Click, and also in the port-state and hex-rejection cases. Copying the helper would let the two versions drift.

So I'll make Choose an instance method on FormRunner. It sits beside Get, Call and Type, which already wrap reflection over Form1's private members, and next to the new Open and TypeLine helpers. Its body stays the same, except that it names System.ComponentModel.CancelEventArgs in full so the runner file doesn't need another using. Here the calls become ui.Choose(bin) or ui.Choose(hex), and the static helper and the ComponentModel using go away. Nothing about the behaviour should change: the three tests keep their current assertions, namely the path and "文件大小: 2500" text, "文件转换完成" plus the exact converted bytes, and "文件转换失败" with no .bin written. If they still pass unchanged, that shows the move kept the same semantics.